The origin grouping key is written out twice in the citation queries. It appears once as the OriginKey constant used for CitationGroups, and again as a hand-copied literal inside the H-by-origin filter in CitationRecords. The doc comment even warns that the two must stay identical. If anyone edits one copy and not the other, a group from CitationGroups stops finding its own records, and nothing flags the mismatch. I'd like the filter to be tied to the grouping key so the two cannot drift apart.

OriginKey is a private const string holding a SQL expression. It coalesces c.origin to an empty string, turns Latin commas into Arabic commas, keeps the text before the first Arabic comma, and trims the result. In the filter builder, the "H" case with a non-null filter.Origin returns its own full copy of that same expression compared against $origin. Today the two copies happen to match character for character, but only by hand. The comment on OriginKey admits this by telling readers to keep them identical. The real problem is the duplication: a fix to comma handling or trimming in one place would silently break the group-to-records lookup.

Since OriginKey is a compile-time constant, the simplest fix is to interpolate it into the returned clause, giving "c.kind = 'H' AND {OriginKey} = $origin". The resulting SQL text is the same as now, and the $origin parameter binding is unchanged. I'll update the doc comment so it says the filter matches on this key, rather than warning that two copies must be kept in sync. I should still look at whether other places in the file repeat the expression. A useful test would take an origin such as "A, B", plus a null origin, run CitationGroups, feed each group's key back as the H origin filter, and check that CitationRecords returns exactly that group's records.